In the Virus physics update, the local variable that holds the seconds elapsed since the last hit on the defence circle is named as if it were a distance. That misleads anyone tuning the push-back fade. Rename it so it says it is a time, with behaviour unchanged.

Each step, the update eases `rb.drag` toward its target. It then works out `(DateTime.Now - collisionWithDefenceCircle).TotalSeconds` and stores that in `distanceFromCollisionDefenceZone`. While the value is under .7, it applies `defenceCircleForce` scaled by `(.7f - value)`, so the push fades linearly to zero over 0.7 seconds, as the comment says. The value is plainly time, not distance, and "zone" doesn't match the `collisionWithDefenceCircle` field it comes from. A reader could easily think the 0.7 threshold is a world-space radius.

I'll rename it to `timeFromCollisionWithDefenceCircle`. That makes it a duration and mirrors the field name. I'm leaving the arithmetic, the threshold and the comment alone. The variable is local, so only its three uses in this block change. There is nothing new to test beyond checking that the push still decays the same way. I'm doing similar renames in other scripts where names misdescribe their values, but those are independent.